The parameter of NodeTypesAround in Game is named vsPosition. That breaks the file's Hungarian-style prefix convention, where a Vector2 should read v2. Rename it so the signature and body read consistently and the name doesn't look like it means some other type. Behaviour should not change.

NodeTypesAround counts cells matching eType in the 3x3 block centred on a position, skipping cells off the grid. The position parameter is called vsPosition. Other names here carry type prefixes: eType for an enum, uiCount for a uint, iX and iY for ints, m_eNodeTypes for a member. So "vs" reads as a typo or an unclear type tag next to a Vector2, and v2Position fits the pattern. I only rename the parameter and its two uses when computing iX and iY. The bounds checks, the casts to int and the counting stay as they are.

Since it is a positional parameter in C#, callers that pass it by position are unaffected. A caller using the named argument vsPosition: would stop compiling, so I still need to search the project for that before finishing. No test is really needed beyond confirming the project builds. If the method is already covered, the existing corner-count expectation in its summary, four cells at (0,0), should still hold unchanged.